The dialogue-scene controller `Gui` holds its component references in local variables whose names say nothing about what they point to. Examples are `miScript_gen0`, `miScript_gen00`, `miScript_general`, `miScript_genial`, `miScript_gen1` and `VitalScript_gen0`. Anyone reading the setup code, the back-navigation handler or the end-of-scene routines has to trace each `GetComponent` call to work out whether a variable is the language script, the menu dialogue, the persistent music/menu object or the scene backer. These locals should get names that state their role, matching the cleanup in the sibling scene controllers. Behaviour must stay exactly the same.

Right now the setup code in `Gui` finds several scene objects and pulls a component off most of them. It reads `IdiomaticScript` from "Language" into `miScript_gen0` to get `EngEsp`. It takes `VisibleDialogo` from "Activa Menu" into `miScript_gen00` and `MENUPERMANENTE` from "Musikero automat." into `miScript_general`. It finds "BotonNext" into `VitalScript_gen0`. Finally it gets `Permanent_Backer` from "Baker" into `miScript_gen1` and calls `ANIMALISEANDO()` on it. `Previous_Frame` uses `miScript_gen1` again, on frame 1, to call `BackScene()`. Two later routines that yield on `WaitForSeconds` call `LaPrueba3`, `LaPrueba4` and, in one case, `ComienzaMusica` through a local called `miScript_genial`.

None of these names tells the reader which component they hold. The suffixes `_gen0`, `_gen00` and `_gen1` look like counters. `miScript_general` and `miScript_genial` differ by a few letters but hold the same type from the same object. This makes the file harder to follow than it needs to be. The other scene controllers (`GuiBosk1`, `Gui3`, `Gui4`) are getting the same treatment, so `Gui` should not be the odd one out.

I'll name each local after what it refers to. The language script becomes `miScriptIdioma`, the menu dialogue `miScriptMenu`, and the persistent music object `miScriptPermanente`. The "BotonNext" lookup becomes `NextBoton`, and the "Baker" backer `miScriptBacker`. I keep the existing `miScript` prefix that the file already uses elsewhere, for example `miScriptExtra`, rather than inventing a new convention. The same component gets the same name in every method: `miScriptBacker` in both setup and `Previous_Frame`, and `miScriptPermanente` in setup and both end routines. That way a reader sees one concept, not three.

I could also delete the locals that look unread after assignment, such as the menu dialogue, the permanent script in setup and the "BotonNext" object. Or I could promote the repeated `GetComponent<MENUPERMANENTE>()` lookups to a cached field. Both would change what the code does, even if only in lookups performed, and this change is meant to be a pure rename. So I leave the structure alone and touch only identifiers.

The main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope within the same method. `miScriptPermanente` now appears in the setup method and in two separate end-of-scene methods. Each is its own method, so that is fine, but I still need to check that none of those methods already declares a local with that name. The same check applies to `miScriptBacker` inside the `if (Frames == 1)` block of `Previous_Frame`, and to the other new names in setup. Every later use of each renamed variable must be updated too. For `miScript_genial`, that includes the `LaPrueba4()` and `ComienzaMusica()` calls below the `//NUEVO` comment.

Verification comes down to a clean compile and a run through the scene. The language flag should still select the right dialogue set. Music should start and the backer's `ANIMALISEANDO()` should fire on entry. Stepping back on the first frame should still trigger `BackScene()`. Both exit paths should still call `LaPrueba3`/`LaPrueba4`, and one of them should still load "PreparandonosParaLaSalida" after its two-second wait.